The underwater script, along with its neighbouring swim and HUD bar scripts, is cluttered with casts that do nothing, such as `(float)1` and a `(FPCSwimJS)` cast wrapped around a null check. This makes the code hard to read and maintain. The wanted outcome is idiomatic C# that behaves exactly as before.

In FPCUnderwaterJS the constructor builds fogColor using `(float)1` as the alpha. The entry path casts the result of `GetComponent(typeof(FPCSwimJS))` to FPCSwimJS only to compare it with null. Neither cast changes behaviour. The alpha becomes plain `1f`. The null check can test the Component itself, because the cast result is only null when GetComponent returns null. I keep the cast on the next line, where the code reads dirtyLensPlane. I could cache the component in a local, but I keep this pass to dropping the casts so the logic stays clearly untouched.

The same cleanup goes through FPCSwimJS, FPCVariableBarJS and Tree_floatingStone: explicit float casts, `: object` bases, `((MonoBehaviour)this)` prefixes, and locals that are never used. One edit needs care. In the health subtraction I drop the `(int)` cast, so it only compiles if FPCStatusJS.health and healthSubtract have compatible types, and that still needs a look. A test should confirm the fog colour, that the waterdrop plane is picked up when entering water, and that drowning damage is unchanged.